The agent code no longer builds against the current native IoT Hub agent wrapper. The wrapper's enums for error codes, connection state, connection reason, agent state and logger level now use a single naming scheme. Our managed code still uses a mix of older names, some of which differ from one file to the next. Every place that compares or switches on these enum values needs to use the wrapper's current member names. Nothing about behaviour should change: upload and message confirmations, connection-status log priorities, SAS-token handling and log-level mapping must all act exactly as they do today.

In this class the upload-complete and message-confirmation handlers decide success by comparing e.Result with IotHubAgentError.ReturnValue_Ok. The connection-status handler does two things. If the state is IotHubAgent_Connected, it demotes the log priority to Verbose. If the reason is SAS_TOKEN_EXPIRED, it sets Verbose and records _lastStatusWasToken. The log-level mapping switches on ltTrace, ltDebug, ltError and ltInformation. Debug from the native agent is demoted to Verbose, debug from other sources becomes Warning, and anything unmatched becomes Warning.

The cause is on the wrapper side. Its enums now use uppercase IOTHUBAGENT_-prefixed members throughout. Several files here each used their own stale names for the same enum, for example ReturnValue_Ok, Ok and DspIotAgentOk for the success code, and ltDebug, Debug and LOG_DEBUG for the debug level. None of these names exist any more, so the build fails.

The fix is a straight rename to IOTHUBAGENT_OK, IOTHUBAGENT_CONNECTED, IOTHUBAGENT_CONNECTION_EXPIRED_SAS_TOKEN and the IOTHUBAGENT_LOGGER_LEVEL_* members. I considered adding managed aliases or a mapping layer so the old names could stay. I'm against it: the old names are already inconsistent, and a shim would keep that mess alive instead of giving one vocabulary.

The risk is semantic drift, not the build. The log mapping had a case for ltTrace. I need to confirm that LoggerLevelEnum still has a trace member, probably IOTHUBAGENT_LOGGER_LEVEL_TRACE, and that it keeps trace mapped to Verbose rather than falling through to Warning. The other log-level formatter in the project lists a DISABLED level but no trace, so that enum is worth a careful look. The connection-state check in this class and IsConnected in the adapter both land on IOTHUBAGENT_CONNECTED. I should make sure that member really means "connected", the way IotHubAgent_Connected and Authenticated did before. The SAS-token branch drives the rule that a first failing report shouldn't alarm anyone, so the expired-token member has to be the right one.

The rest of the codebase needs the same renames: the adapter's start, stop, send and callback paths, the level-to-text formatter, the error and reason description helpers, and the adapter's IsConnected. Anything else that touches these enums probably needs a look too. For tests, I'd pin down three things:
- the log-level mapping for every level, including the native-source debug demotion to Verbose;
- that IOTHUBAGENT_OK counts as success and any other result as failure in both confirmation paths;
- that an expired-SAS-token reason yields Verbose priority and sets _lastStatusWasToken.